The search-engine parsers build their result-page addresses by pasting the user's query text straight into the URL. Queries with spaces, ampersands, plus signs, hashes or non-ASCII characters can produce broken or misread requests. The engine may then see a truncated query, or the URI may fail to build. Every engine's query should reach the server exactly as the user typed it, on the first page and on every later one.

In this parser the address is assembled in three places: the constructor, Search(), and Search(int nextIndex). Each one joins m_startQuerySearchPattern, the raw m_query, m_startSearchPattern and a page index, then hands the result to new Uri. Because m_query is raw, an "&" in it starts a new parameter, so the trailing page parameter may no longer be the only extra one. A "#" would probably cut the rest off as a fragment, and spaces or non-ASCII text rely on whatever Uri happens to do with them. The problem is the unencoded query value, not the fixed prefix or the page number, which are already valid URL text.

I will escape only m_query with Uri.EscapeDataString at each of the three build points. Escaping the whole assembled string would also encode the "?", "=" and "&" in the pattern and break the address. EscapeDataString encodes data characters, including "&", "+" and "#". That makes it the right choice for a query value. The same raw join exists in the other engine parsers, so they get the identical change. Without that, engines would behave differently for the same query. A test should check that a query such as "a&b c#d" yields a URL whose query value decodes back to the original. It should also check that the page parameter keeps its index after the escaped query.